An organization's Files tab currently shows every kind of file, including emails and calendar items, so it duplicates the Emails tab. It should leave out the mail and calendar types, as home's Recent Files already does. The Emails tab should keep showing only mail.

Right now `FileTypeToContentType` gives `FilesType.File` and `FilesType.Files` the same match, `t => true`, so both map to every MIME type. The organization's Files tab filters on that full list, so mail and calendar entries show up there too. I want `File` to keep meaning "everything" and `Files` to return only the mail types. The value facet then uses those types either as the only values a hit may have (the Emails tab) or as values to leave out (the Files tab). This reuses one list instead of building a second one that names every non-mail type and has to be kept in sync.

The exclusion depends on the `SetValueFacet` overload that takes `or`. It now passes `or` through in the slot that was a fixed `false`, which the accompanying comment ties to leaving the values out. How the calendar types are excluded still needs a look; per the comment they are left out alongside mail. A test should check that `File` still returns everything, that `Files` returns only the `FilesType.Email` MIME types, and that the Files tab's hits contain no mail or calendar items.